When the flame effect winds down, the camera's flame offset never returns fully to zero. It steps down and stops at a small positive value, leaving the camera slightly displaced after flaming. Once the decrease finishes, the offset should be exactly zero.

`DecreaseFlameOffset` copies `flameOffset` into a local `i`. While `i > 0` it logs the current offset, steps the offset down, waits 0.016 s and subtracts 0.05 from `i`. The existing comment says the last value assigned in the loop is still above zero. The loop exits only after `i` has been decremented to zero or below, and that value is never written back, so the residual is left behind. Float error from repeated 0.05 subtraction can also leave odd remainders.

I'll add a single assignment of 0 to `flameOffset` after the loop. I prefer this to clamping inside the loop or changing the condition, because either of those would change the stepping or add a frame. It also means a starting offset at or below zero now ends at 0, since the loop never runs in that case. I'll update the comment to match. A test should run the coroutine to completion from several starting offsets, including values that aren't multiples of 0.05, and check that `flameOffset` is exactly 0.